The OpenGL painter cannot yet be used with a drawing. It needs state from the drawing that the drawing class does not keep: whether drawing output is skipped, whether the 3D view takes the interface's material, the size of the visible area of the OpenGL window, and a centre to place the lights around. Without these, drawing through OpenGL on a control does not work. Disposing a drawing also leaves its selection machinery alive, including the picker used for hit testing, so editing sessions keep resources after the image is gone.

The drawing class keeps its painter (GDI+ by default), its selector, its snap tracer and the control that snap marks are drawn on. It has nothing the OpenGL painter can read. That painter now gets a constructor that takes a WinForms control and sets its viewport from the control's client area. I plan to add a few internal members in the drawing region for it to use: two flags, one meaning drawing output is skipped and one meaning the 3D view uses the material of CurrentLayout.atp[0].ati; a visibleArea SizeF for the visible area of the OpenGL window; and a read-only DPoint property that returns Center, so lights are placed relative to the drawing's centre. The member names are short and unclear, but I keep them as they are because the OpenGL code probably refers to them by these names. That still needs a check.

The file imports System.Windows.Forms, App.Registration and Snapping, and each is used only once or twice: SnapTracer, Control, EntityPicker and PickerPainter. Other files are bringing in new WinForms-facing types, so short names here could probably become ambiguous. I will drop those three usings and fully qualify the four uses. Behaviour does not change.

Dispose currently releases only the converter and what follows it. The selector owns a hit tester, the EntityPicker, whose Graph is a bitmap, so it should be disposed too. I will dispose it first and set it to null, so a second Dispose is harmless. Code that already returns early when the selector is null, as the marker drawing does, keeps working after disposal. The new editing tests load sample.dxf and exercise selection, grips, undo and redo. They should confirm that selecting, dragging a grip and then disposing all run cleanly.